The schedule list labels daily runs at the wrong hour. A run set for noon reads "12 a.m." and one set for midnight reads "0 a.m." Daily times in the list should read correctly in 12-hour a.m./p.m. form, so users aren't misled about when a schedule fires.

Today, in the Days case of the interval text, the code checks whether pinterest_schedule.intervalhour is greater than 12. If so, it subtracts 12 and appends "p.m.". Otherwise it prints the raw hour with "a.m.". Two hours come out wrong. Hour 12 fails the strict test and shows as "12 a.m.", though it is noon. Hour 0 shows as "0 a.m." instead of 12 a.m. Hours 13 and up already convert correctly.

The fix is to treat 12 and above as p.m. For p.m. I keep 12 as 12 and subtract 12 from the rest. For a.m. I map 0 to 12 and leave 1 through 11 as they are. This keeps the existing If/Else structure, so the "@ … a.m./p.m." wording for other hours doesn't change. The schedule test probably needs its hour choice moved to index 12, and its expected row text should then show "@ 12 p.m." That pins the noon case. Midnight, if tested, should read "@ 12 a.m."